Some local variable names in the add-in admin registry code say the wrong thing. A key opened under HKEY_LOCAL_MACHINE is named as if it were under HKEY_CURRENT_USER. A value read from an install "Path" entry carries an unclear name. Readers can misjudge which hive is touched or what a value holds. The names should match what the code actually does, with no change in behaviour.

The removal routine opens addInRegistryKey through Registry.LocalMachine with full control. It then passes that key to AddInLibrary.DeleteRegistrySubkey and closes it. Yet the variable is called hkcuAddInKey, which suggests the current-user hive. Anyone changing this later could easily aim at the wrong hive or assume per-user scope. I'll rename it to hklmAddInKey.

Further down, the value read from the "Path" entry under outlookVersionRegistry is stored in clsidA, though it is a directory that gets combined with m_moduleName. I'll call it installRoot. Related helpers elsewhere get the same treatment. serverDir there actually holds a full add-in file path, and notesInstallDir holds the Notes executable path that Path.GetDirectoryName is then applied to.

This is naming only. The same keys are opened, the same calls are made and the same error handling stays in place. There is no new behaviour for a test to pin down; building and running the existing tests should be enough. I'll check that no other use of the old names remains in scope.